The table designer form still fetches its localized text through the old SystemMessage lookup. The rest of the project is moving its text lookups to the Resources2 string table, and this form needs to follow. The affected texts are the blank "none" entry and the trailing "add" entry in the data-source combo, the suffix on unavailable columns, the default caption for new columns, the event name fired after saving programs, and the save-error message. The form should build against the shared resources and show the same texts, and picking the "add" entry must still open the add dialog.

Every localized string in this form comes from SystemMessage.TextValuesDesc with a numeric id. BindProgramComb builds a dictionary for comboDataSource: an empty key with text 4841, the entries of SystemConfig.ProgramDic, and a final entry keyed by 4851 with display text 4867. The column list appends 4956 to the label of some columns. New columns get a caption made from 4987 plus the next ColIndex. The selection handler compares comboDataSource.SelectedValue with 4851. When the dialog closes it calls DesignFileIO.WriteReportFile and fires 5150 on EventTopic. If that throws, it wraps ex.Message between 5167 and 5203 in a MessageDialog.

The neighbouring code now imports Resources2 instead of StringResources, so text lookups should go through Resources2.StringTable.GetString. SystemMessage is probably on its way out, though I still need to check whether anything else in the project calls it. I could keep a thin SystemMessage wrapper that forwards to the new table. But that leaves two ways to get the same string, and the other files are switching to the new namespace directly. So I'll replace each call with the same numeric id and change no ids. I'll write Resources2.StringTable out in full instead of adding a using directive, because another type called StringTable may be in scope here and a bare name could resolve to the wrong one.

The id that matters most is 4851. It is both the key of the "add" entry and the value the selection handler compares against. Both places must use the same lookup, or the comparison never matches and choosing "add" quietly behaves like choosing a program. That is why I'm changing every site in this file together and not piecemeal. The 5150 text is an event topic name, not just a label, so subscribers elsewhere presumably listen for the same string. I need to make sure they resolve it through the same table too, or the refresh after saving will stop reaching them.

A test should check three things. The combo lists the blank entry first, then every ProgramDic entry, then the "add" entry. Selecting the "add" entry goes down the dialog branch. A newly added column's caption is the 4987 text followed by the next index. If the table is easy to stub, a save failure should show a message that contains the exception text.